Long durations have no readable formatting. The only helper gives a minutes-and-seconds timer such as "1:05", which is awkward for spans of hours or days, like a bundle pack's remaining time. Wanted: a short phrase in words such as "1 day 2 hours" or "30 minutes".

The helper class has a short timer formatter that gives minutes and seconds and shows a negative time as zero. Spans of hours or days come out clumsy that way, so I want a sibling that writes the duration in words. It keeps at most the two largest units that are not zero, from days down to seconds. 93600 becomes "1 day 2 hours" and 45 becomes "45 seconds". The singular or plural ending follows the count. I clamp negatives to zero in the same way TimerFromSeconds does. Zero, which is otherwise empty, becomes "0 seconds".

One choice matters. Once I have a leading unit, a zero in the next unit stops the walk. So 86430 gives "1 day", not "1 day 30 seconds", and the two parts are always adjacent units. I use a simple divide-and-remainder loop over fixed sizes rather than TimeSpan, so the results are exact and need no culture handling. Tests should pin the examples above, exactly 1 hour, a skipped middle unit, the singular forms, and 0 and negative input.